The database backup in ActualizadorDB can hang: when the dump tool writes a lot to stderr, the process stalls and the copy never finishes. Also, ListaCorreos starts out null, so any code that uses the mail list before filling it fails. Backups should finish reliably and still report the tool's errors, and the list should start empty and usable.

Right now the backup starts the dump process and reads StandardOutput into the file. It only reads StandardError with ReadToEnd after stdout hits its end. If the tool fills the stderr pipe buffer first, it blocks writing there. It then never closes stdout, so our read never ends, and neither side can move on: a classic deadlock. I'll start an asynchronous ReadToEndAsync on StandardError right after grabbing the stdout reader. That is before the folder and FileStream are set up, so stderr is drained in parallel with the stdout copy. After the copy, I take errores.Result and keep the existing check: any non-empty text throws the same "Ocurrió un error al generar la copia en disco" message. I'm not switching to event-based OutputDataReceived, since the stdout path already writes directly to the file and only stderr needs to drain in parallel.

Separately, the constructor sets ListaCorreos to null. I'll initialise it to an empty ArrayList so callers can add to it or iterate it safely. Whatever checks it for null elsewhere probably needs a look. A test should run a dump that writes heavily to stderr, confirm it completes and throws with that text, and confirm a clean run gives no exception.